A plugin activation payload carries an item with a type id and an activation type. Consumers that open child views, such as applied-aspect editors, aspect template lists and reports, cannot tell which definition to show or what kind of view to open. Each has to decode the item on its own.

Today the class exposes only `Payload`, an `IActivationPayload` whose `Item` has a `TypeId` and an `ActivationType`. Elsewhere the activation types are being renamed from the old Input, Analysis, Output and Report values to AppliedAspect, AspectTemplates, TableConfiguration, ControlReport and FormattedReport. Because of that, any caller switching on the raw enum would have to follow those renames. I'll add two derived properties. `DefinitionId` simply forwards `Payload.Item.TypeId`. `ChildViewType` maps the activation type onto `Plugin.ChildViewType`, so callers match on a small view-kind enum and not on the full activation set.

The mapping sends AppliedAspect and AspectTemplates to their namesakes and sends both ControlReport and FormattedReport to Report. Every other activation type has no child view, so the property is nullable and returns null rather than throwing. That choice means TableConfiguration and the visualizations get null. A test should pin down the two report kinds collapsing to Report and an unrelated type such as FlowVisualization giving null.